When the work-time quota measure unit (UniteMesureQuotiteTravail) parses as a number above 21, these DSN controls currently report failure even though no error item is built. Such entries should instead skip the control and pass, matching the related SIM controls.

In both checks in this file, when UniteMesureQuotiteTravail parses as an integer greater than 21, the code returns false straight away. A unit that is non-numeric or missing does not stop the control, and evaluation goes on to the _valeurs_52001_ATester and _valeurs_52001_2_ATester lookups. The early false makes the caller treat the record as failing, but no error detail is attached. The intent is that units above 21 fall outside what these controls check, so the result should be "not applicable, pass". The SIM controls in the other file get the same fix, their guard now returning true, so this file should follow suit.

I am only changing the return value to true. The guard, the parse and the bound stay as they are. I will leave non-numeric and null units alone, since they still go on to the value checks. I also need to check that any comment near these branches that says "fail" is updated. Tests should cover four cases: a unit of 22 passes whatever valeur holds, a unit of 21 is still checked against the value sets, and both a non-numeric unit and a null unit reach the value checks.